The three date/time formatting methods on the entry class, ToStringSoloFecha, ToStringSoloHora and ToStringSoloHoraConSegundos, each repeat the same steps. Each gets the value in the right time zone, returns an empty string when there is none, and then formats it. Only the format string differs. Any fix to that shared logic has to be made three times. The methods should keep exactly the same output for every input, with the common steps written in a single place.

Today each of the three public methods calls FechaValor with aZonaHorariaUsuario and stores the result in a cCIBFechaHoraSegundos. It returns String.Empty if F.IsNothing, and otherwise calls F.ToString with a format. That format is a hard-coded default ("dd/MM/yyyy", "HH:mm" or "HH:mm:ss") when MiCom Is Nothing, and otherwise MiCom.FormatoFecha, FormatoHora or FormatoHoraSegundos. The three bodies match except for that format expression, which is plain duplication. If the empty-value handling or the time-zone lookup ever changes, all three copies have to be found and kept in sync.

I'll move the shared body into one private function that takes the time-zone flag and a format string. Each public method will choose its format the same way as now and hand it over. I prefer this to one public method with an enum for date, time or time-with-seconds, because that would alter the public surface. Callers rely on the three names, and the point here is only to remove repetition. Keeping the choice of format in each public method also keeps the MiCom Is Nothing fallbacks next to the method they belong to.

The order of evaluation changes slightly. The format expression, including any read of MiCom's format property, now runs before FechaValor, even when the value turns out to be empty. That should only matter if those properties have side effects, which still needs a look. Tests should check each method with a null value returning an empty string. They should also check the default formats when MiCom is missing, the MiCom formats when it is present, and both settings of aZonaHorariaUsuario.